The app has two separate enums for languages. One uses descriptive names such as German or EnglishUK, and the other uses short codes. The device-culture lookup returns values from the descriptive enum, while the translation service loads texts using the code enum. Keeping both in sync by hand is error-prone: a mismatch would quietly load the wrong language's texts. We want one set of language identifiers used everywhere, with short lowercase names like de, ch and en. The culture-to-language mapping must give the same results as it does today.

Right now the method switches on a lowercased culture string and returns an int. For example, "de-ch", "fr-ch" and "it-ch" all give (int)Languages.SwissGerman, and "sv-fi" gives Swedish. Anything unrecognised falls back to (int)Languages.English. The translation service, meanwhile, falls back with (int)ELanguageCodes.EN when ReadTexts was never called. So two enums describe the same set of languages, and the ints they produce are only compatible if their underlying values happen to line up. I want a single source of truth.

I'm keeping ELanguageCodes rather than Languages because its names are already the short codes the texts are probably keyed by. I'm switching its members to lowercase so they read like the codes themselves: de, ch, se, at, dk, uk, it, fr, es, nl, be, ie, fi, pl, pt, cz, en. Inside this switch the change is mechanical: every branch keeps its case labels and only its return target moves. The default stays English, now as ELanguageCodes.en. Some names are not ISO language codes: uk for en-gb, cz for cs, se for sv, dk for da, ch for all Swiss cultures. That is fine as long as the integer each member carries matches what Languages produced. Callers probably store or send these ints, so I still need to check those underlying values before dropping Languages.

Any other use of Languages or of the uppercase ELanguageCodes members has to move over at the same time, including the EN fallback in the translation service. A test should feed each culture string through the method and assert the expected ELanguageCodes value. It should include the shared Swiss mapping, sv-fi, and nl-be, and confirm that an unknown culture falls back to en.